The persistent managers (ads, player info, achievements, Play Games, Facebook, language) are full of defensive checks for duplicate copies and missing sibling managers. That silently hides setup mistakes. They are built once in the first scene, so the code should assume that, fail loudly if it breaks, and expose less state.

Today AdManager's Awake destroys itself if another instance already exists. Show asks Supersonic.Agent.isRewardedVideoAvailable before showing and otherwise calls OnShowFailed. SendWatched returns early unless AnalyticsManager, GPGManager and GameManager all exist. The sibling managers follow the same pattern. These guards are meant for situations that should not happen when the first scene creates every manager once. When they fire, though, analytics and rewards are skipped without any sign. I would rather those cases surface as errors, so I am dropping the guards and relying on the managers being set up. I am also making forLife and rewarded private, since only this class should change them.

The risks need a look. If the first scene is ever loaded again, a second AdManager will replace instance and both will persist. When no video is available, I am counting on showRewardedVideo to raise its own failure callback, and I still need to confirm that. Nothing else should read forLife or rewarded. A test should start from the first scene and check that each manager exists exactly once, that a watched ad reports the right stage and level, and that a missing manager throws an error instead of being quietly skipped.